The structural curve member component calls the element's member-creation method and reads its parameters through short, meaningless names. That makes the call hard to read or check. It should use descriptive names, with the same arguments in the same order and the same output.

Right now the component casts the element to IfcElement. It then calls amm with p.fvl, p.fvr, p.fvo, p.fvp, p.fvm, p.fvn, p.fvs and p.fvt, plus the local id list. Those fv* members are only read-only aliases on the curve-member parameter class. They return CurveType, Length, PrimaryCount, SecondaryCount, StartParams, EndParams, Points and Curves. The tertiary count has no alias and is not passed. Nobody reading the call can tell that Length lands in the tol slot, or that the two counts become memberId and nodeId. I want to drop the aliases and call the real fields directly, and give amm the name CreateCurveMembers. Keeping the aliases next to the real names would leave two ways to say the same thing.

Once the aliases are deleted, every caller has to move to the real names in the same change. That includes the surface member component, which uses amn and the fvy/fwc/fwa/fvz/fwb aliases, and the places that index ModelContext.ahd, which becomes Entities. The argument order must stay exactly as it is, so behaviour does not change. A test should run the curve component on a sample element and check that the member list and recorded ids are the same as before.